In the form translation helpers, the list returned by GetAllControlsTraduce is stored in a variable named lcLabel, even though it holds every translatable control (grids included), not just labels. Give it a name that says what it holds, so readers aren't misled, with no change in behaviour.

In both the translate routine and the routine that builds the translation file content, the result of GetAllControlsTraduce(frm) goes into a local called lcLabel. Each method then loops over it. The translate loop checks for DataGridView, which shows the list is not label-only. The name probably dates from when only labels were handled. It now suggests a narrower set than the code uses, and someone reading it could wrongly assume other control types are skipped.

I'll rename it to lstControls in both methods, since the list prefix matches what it is. Each variable is local to its method and only used in its own foreach, so renaming them there is the whole change. Nothing outside the methods refers to them. Behaviour stays identical, so there is no new logic to test. A build plus the existing translation behaviour staying unchanged is enough.